The firmware update code is harder to read than it should be because of unclear local names. In the sector-building code there is a lazily chunked sequence and a separate list with a trailing underscore. In the slice-sending loop a plain slice is called as if it were encrypted. There is also a redundant cast in the progress calculation. Rename these so the names say what they hold, and drop the noise. Nothing should change in behaviour: sector layout, CRC chaining, slice message format and progress reporting must stay byte-for-byte identical.

Right now the constructor-side setup takes `payload.Chunk((int)sector_size)` into a variable called `sectors`. It then builds a second list, `sectors_`, from it and assigns that list to `Sectors`. The CRC loop and slice counting all go through `sectors_`. With two names for closely related things, a reader has to stop and check which is which. The chunked sequence is only iterated once, so it does not need its own name. I'll iterate `payload.Chunk(...)` directly in the foreach and let the list take the name `sectors`. Every later use in the CRC and `wpCount` loop moves over to it. The address stepping by `sector_size`, the `Size` accumulation, and the chained `CRC32_Ethernet` starting at 0xffffffff all stay exactly as they are.

In the flash loop, `encSlice` suggests the bytes are encrypted. Nothing in the code that builds the message does any encryption. It takes `sector.Slices[i]`, prefixes a CRC, the index and the length, then base64-encodes the whole buffer and appends a carriage return. Calling it `slice` matches what it is. The temporary `serviceCRC` is used once, so I can pass `Util.CRC32_Ethernet(slice)` straight into `AddUInt32`. The order of fields (CRC, UInt16 index, UInt16 length, bytes) must not move. The device parses that layout, and this is the piece most easily broken by careless reshuffling.

In `writeLog`, `(float)progress / (float)wholeProgress` has a redundant second cast. Once the numerator is a float, the division is already floating point, so removing the cast on `wholeProgress` gives the same result. That includes the zero-progress case before flashing, which still reports 0 as the comment describes. If `wholeProgress` were ever 0, the float division behaviour is the same either way, so no new edge case appears.

The same cleanup is happening in sibling code: the sync context field, the temperature unit setting, the online method, a loop variable and a local string are being renamed there. I should check that nothing else in the project refers to the old local names. Since these are locals, probably only this file is affected. The remaining `sector_size`, `main_firmware_location` and `wholeProgress` names I leave alone for now.

A test should pin down the observable output for a fixed payload. It should check the number of sectors and their addresses, `Size`, the final chained CRC, and the exact base64 slice messages produced for each slice. It should also check the progress fractions, for example that 13 steps out of 26 reports 0.5. Equal results before and after the rename confirm the change is purely cosmetic.